The landscape tuner dial is sized wrongly on some devices. When its half-circle height is checked against the screen width, the height in device-independent units is compared with the raw pixel width, and the capped size is also taken from pixels. On high-density screens the cap almost never triggers, and when it does the dial comes out far too large. The dial should always fit the short side. Separately, when the pitch is out of tune, the ticks and dashed guides should go back to a neutral gray rather than staying green.

In the constructor, clockWidth is taken from MainDisplayInfo.Height divided by Density, so it is in units, times 0.8. The fit check then compares clockWidth / 2 with MainDisplayInfo.Width, which is still in pixels. The fallback sets clockWidth to Width * 2 * 0.7, also in pixels. That mixes units twice. I want to divide Width by Density in both places so that the comparison and the capped value use the same units as the original computation, and I'll note "in units too" in the comment. I could also compute a units width once and reuse it, but dividing inline keeps the change small and follows the existing style. When Density is 1 the behaviour stays the same.

For colours, the out-of-tune branch currently sets the ticks (stroke thickness 0.5) and the lineDash guides to Brush.ForestGreen, which looks the same as the in-tune state. I'll change both to Brush.DarkGray and leave the compare-before-set pattern and labCents' ForestGreen text as they are. The portrait view does the same thing, so it needs the matching DarkGray change to stay consistent. A test should check that on a device with density above 1 the dial height in units does not exceed the width in units, and that an off-pitch reading (outside ±10 cents) sets ticks and dashes to DarkGray.